The backup folder in the plug-in is inconsistent. The review-server tab of the settings dialog always shows 我的文档\插件名\BakFile, and the backup taken before a check is always written there. The folder the user picks in the backup settings dialog is ignored. That dialog also cannot be reached from the settings tab. The tab should offer a "备份设置" button that opens the backup settings. Afterwards the tab should show the chosen folder, and later checks should back the article up into that folder. Otherwise users look for their backups in the wrong place.

Two places build the backup path on their own, and both give the same fixed answer. LoadTabReviewServer combines the Personal folder, Common.PluginName._pluginName and "BakFile", then creates that folder if it is missing so the open-folder button has something to open. ReviewCommonLogic.SaveAndbakFile builds the same BakFile path before copying the document with a timestamp. The BackupSetting form stores its choice as BackupFolderName in BrabeDex.Plugin.Journal.Config.xml under FileSetting.destPath. The value "backup" stands for the default 我的文档\插件名\Temp\backup. Nothing reads that setting back when it decides where a backup goes, so the two places disagree with what the user chose.

I don't want to fix this by copying the config-reading code into the form. Instead I'll add one static helper in ReviewCommonLogic that reads the setting and resolves it to a folder. It falls back to "backup" when the config file does not exist, and maps "backup" to the Temp\backup default. LoadTabReviewServer and SaveAndbakFile will both call this helper, so the folder shown and the folder written can't drift apart again. LoadTabReviewServer keeps creating the folder when it is missing.

On the form, groupBox17 gets a new button labelled 备份设置 at (360, 15), size 84×25, with TabIndex 3. It also gets a declaration and a Click handler. To make room, tbReviewBakFile narrows from 338 to 255 wide, so it ends at 350, before the new button starts. The handler takes the Word application from PluginRibbon._plugIn. When a document is open it passes ActiveDocument to BackupSetting; when none is open it passes null. It shows the dialog modally, and afterwards it re-reads the folder into tbReviewBakFile so the tab reflects the choice at once.

The test should open SettingForm, switch to pageReviewServer and click the new button. It should check that BackupSetting first shows the Temp\backup default. It should then choose a folder, confirm, and check that tbReviewBakFile shows that folder and that the config holds BackupFolderName and IsWarning "0". Finally it should run a SubjectTermCheck and check that exactly one article_*.docx backup lands in the chosen folder.